Marking the disclaimer as read also changes the edge-scrolling setting, and toggling edge scrolling changes whether the disclaimer counts as read. The two settings share one stored value. They should be saved independently, so that changing one never changes the other.

Right now SetDisclaimerRead and ReadCurrentDisclaimerRead both use playerPrefString_edgeScrollingToggled as the player-prefs key. A comment even says the two settings share one stored value. So once a player dismisses the disclaimer, a 1 lands in the edge-scrolling slot. Turning edge scrolling off can then make the disclaimer look unread again, and the reverse can happen too. The fix is to give the disclaimer its own key string next to the other playerPrefString_ constants, to use that key in both the setter and the reader, and to drop the misleading comment.

One consequence is that players who already dismissed the disclaimer will probably see it once more, because the new key defaults to 0. I accept that: copying the old shared value across would carry edge-scrolling state into the disclaimer flag. Any other code that reads or writes the disclaimer flag through the edge-scrolling key still needs a look. A test should set the disclaimer as read and check that the edge-scrolling value is unchanged, then toggle edge scrolling and check that ReadCurrentDisclaimerRead still returns 1.